The Bluetooth non-signaling test suite does not build against the current QTM kernel interface and test-equipment libraries. Parameter attributes still use display-hint names such as None, Normal, Dropdown and ListOption, and IO types In and Out, which the interface no longer provides. Some files also import namespaces that no longer exist or are no longer used. The suite should compile cleanly again and keep its existing behaviour, descriptions, defaults and limits, so that list-mode RX and the other tests can be loaded and run in the test framework.

In this file, MeasureListMode_Rx is declared with one QTMTest attribute and a QTMParameter for every argument: the errorMessage output, the three inputs RxChannel, NumberOfPackets and PowerLevel, and nine BER/PER outputs, each with upper and lower limits. Each of these QTMParameter attributes sets DisplayHint to DisplayHints.None. The file also imports RALNOZA.TILib.WCNTester.DUTInterface.

The kernel interface the suite now builds against names its display hints differently. In the sibling files I am updating at the same time, None, Normal, Dropdown and ListOption become NORMAL and ENUM_LIST, and In/Out become Input/Output. Because DisplayHints.None no longer resolves, every QTMParameter attribute in this method fails to compile. The DUTInterface namespace is probably in the same situation: either it has gone away or nothing here refers to it anymore. Other files are shedding stale usings of this kind, including RFSignalGenerator, PhoneInterface and the older QMSL namespaces.

For this method I map None to NORMAL, which matches how the other files treat their plain scalar parameters. None of these parameters are enums or checkboxes, so ENUM_LIST would be wrong for them. The IO types already use Input and Output here (ParameterIOType.Output on the outputs), so I leave them alone. I could add an alias or shim enum in the test suite so the old names still resolve. That would hide a mismatch with the kernel and cause drift, so a direct rename is cleaner. Descriptions, default values, units, and the limits must stay exactly as they are. That means 0.1 for BER, 50 for the classic PER values and 30.8 for LE_PER, each with a lower limit of 0. These limits drive pass/fail, and a rename must not change results. The QSPRTestInternal marker and the method signature stay as they are too.

Before I remove the DUTInterface using, I need to confirm that nothing in the method body or elsewhere in this file uses a type from that namespace. If something does, the fix is to qualify the type or point it at its new home rather than keep a dead import. The other usings (CTE.BT, QTMDotNetKernelInterface, WCNTester, LibraryManager) stay.

Other files need related fixes that go beyond renames. For example, VSGModulationSet now takes a cast BTPacketType and an extra boolean, and VSGEnableRF takes an additional argument. I still need to check whether this method calls any of those APIs and needs the same adjustment. The parameter-attribute updates have to be applied consistently across the suite, because one file left on the old names still breaks the build.

For verification, the main check is that the whole suite compiles. After that, a test should use reflection on MeasureListMode_Rx's QTMParameter attributes and assert three things. First, every parameter uses DisplayHints.NORMAL. Second, the output parameters are still marked ParameterIOType.Output. Third, the limit strings and defaults are unchanged. Finally, it should confirm that the framework still discovers the method as a test and lists its thirteen parameters in declaration order.